In battle, after the player drags the battlefield background sideways, pressing the map event button does nothing to bring the view back. It should move the background off the dragged position, so the player can get back to the battlefield. Battle tests should also start from a known map state.

In a battle, dragging m_DragCollider moves m_BgTransform. After a drag of -300 the test sees the background's local x at exactly -300, and it stays there. Clicking m_MapEventBtn probably doesn't touch the background at all, so the view stays where the player left it. I want that click to reposition the background, probably back toward the map event's spot or the default. The fix belongs in BattleWnd's handler for that button, which still needs a look. The test should assert only that x is no longer -300, not a specific target, so it doesn't depend on layout values.

MapWnd keeps its last group in the static MapWnd.nGroup so the next MapWnd reopens on it. That means state leaks between tests, and a battle reached from one test could start in a different group in the next. I'll have BattleTests implement IDisposable and reset nGroup to 1 in both the constructor and Dispose. Each test then starts from the first group, and no later test class inherits whatever the last one left behind.